Undo entries in the change journal are tagged with inconsistent, overly specific kinds. For example, a health-module service is labelled a startup item, and a charge limit an OS setting. Each module picks its own flavour. Every undo entry should use a small consistent set of kinds, so the journal groups and presents reversible changes uniformly.

In HealthModule, the service-disable undo path returns ChangeKind.StartupItem on both branches: the not-reversible one, where the service was already off and there are no commands, and the reversible one with change.Before as payload. The charge-limit undo returns ChangeKind.OsSetting. The other modules have the same drift. StartupModule uses ReEnable, AntiTracking uses Telemetry, and JunkModule uses ReappliesCleanup for the journald limit. These tags describe the same few concepts under different names. I'm collapsing the enum to coarse categories. Services and startup entries become Startup, and configuration tweaks become Setting. I prefer this to keeping the fine-grained names with a mapping layer, because a translation table would only hide the drift.

Besides the Kind values, only AntiTracking's state check changes, from LinuxTrackingState.OnByDefault to LinuxTrackingState.On. Reversibility, payloads, titles and descriptions stay as they are. The old enum members need removing, and any remaining references, such as filters, icons or serialized journal entries that stored the old names, probably need a look. A test should pin that each module's undo info carries the expected category, on both the reversible and the not-reversible branches.